The time-window helper in CollectSyslogInfo is called AppeaseTimeCondition, which misreads as "appease" instead of "meets" and obscures what it checks. Its name should plainly say whether a log entry falls within the configured timespan. The unit test that exercises it must follow the new name.

CollectSyslogInfo exposes a public static AppeaseTimeCondition(TimeTarget, TimeWritten). It returns true when the entry was written no more than Config.m_nTimespan seconds before the target. A written time later than the target gives a negative span, and that also passes. The name is a poor word choice. I am renaming it to MeetsTimeCondition and keeping the behaviour unchanged. I am also dropping the redundant "* 1" from the comparison. While in the file I am doing the same kind of tidy-up elsewhere: fixing the "processs" typo, inlining the constant 10000 in the EventRecordID filter strings, and removing the duplicate logBuilder.Remove before Length = 0. I am also dropping the "batch = null" assignments that follow batch.Clear().

Because the method is public, any caller must switch to the new name or it will not compile. That includes the lastEventRecordId <= 0 branch in the same class and the test TimeConditionHoldsOnlyInsideTheTimespan. Other callers in the project still need a search. The test should keep pinning the boundary: exactly m_nTimespan seconds back passes, and one second more fails.